When the network is down, a history request made while re-fetching missing TSN gaps can throw, and this exception escapes. The background re-fetching should survive such failures: the failure should be logged and the periodic re-fetch should carry on.

Right now the fetch loop calls RefetchTsnGaps every 2000 ms without awaiting it, and the method is async void. If the history request throws inside it, nothing can observe the exception. An async void exception goes to the synchronization context and can crash the process or tear down the fetching, so one offline moment can break gap recovery for good. I'll make RefetchTsnGaps return a Task. The loop still doesn't await it, because passes are meant to overlap as the comment says. I'll attach a continuation that runs only on a fault and logs the base exception's message at Error level through _logger. Awaiting the pass with a try/catch would also work, but it would serialize the passes, which is a change in behaviour I don't want here.

The test builds a MissingTsnFetcher whose request delegate always throws TimeoutException("offline"). It inserts a gap and starts fetching, then waits until at least two requests have been made. That proves the loop keeps going after a failed pass. It ends with StopFetching. Other callers of RefetchTsnGaps probably need a look now that it returns a Task.